The network client's GET methods create an HttpClient and receive an HTTP response on every call, but never dispose either one. Under repeated requests this can leak sockets and connections. Each call should release its client and response when it finishes, including when it throws.

Both GetAsync overloads, the plain one and the one that takes a cancellation token inside a try, call clientCreator() to get a fresh HttpClient. They then await GetAsync on it, call WhenFailedThrowException on the response, and go on to read the result. Neither the client nor the HttpResponseMessage is disposed. Since clientCreator appears to produce a new instance per call, every request leaves an undisposed client and response behind, holding their handlers and connections until finalization.

The fix is to bind both with C# 8 using declarations, so they are disposed when the method exits, whether it returns normally or throws from WhenFailedThrowException. The alternative is a shared long-lived client, but that changes what clientCreator means, and callers or tests probably rely on it. One point needs care: the content must be fully read and deserialized before the scope ends, which is the case here. The other verbs in this class, and elsewhere in the project, probably need the same treatment and still need a look. A test with a fake handler should confirm that the client and response are disposed both on success and on a failing status.